A few local variables in the address and parcel code have names that say the wrong thing. In the parcel-add handler, the new address–parcel link object is called just `n`. In the address save routine, the flag that decides whether the record gets added is named as if it triggered a load-by-key. In the address-panel swap code, the page path returned by `ConvertAddrTypeToPage` is named as if it were the address type. These names mislead anyone reading or changing the code. Each should describe what the variable holds or controls, with behaviour unchanged.

There are three naming problems. In the grid handler, when exactly one row is added, the code creates an `IAddressParcelLink` called `n`. It sets that object's `Parcel` and `Address` and passes it to `addr.AddressParcelLinks.Add`. The name gives no hint of what it is, so I rename it `parcelLink`. In the save routine, the flag `bPerformLoadByKey` starts true and is set false when the management group ID fails validation. When it is still true, it guards the branch that, per its comment, always adds the address as a new record. It has nothing to do with loading by key, so `bPerformAdd` fits.

The same naming fault appears in the address-panel swap code in two other files. `ConvertAddrTypeToPage` returns a page name, such as a control file to load into `uccAddressFields`. The variable receiving it is called `addrType` or `strAddrType`, which suggests an enum or type code rather than a path fragment. I rename these to `swapPage` and `strSwapPage` so they match how they are used in `SwapView`.

These are purely local renames, so behaviour should be identical. Nothing outside each method can refer to these locals, and every use is within the same method body. The null-or-empty check before `SwapView` stays as it is. The validation message text and the add branch condition keep their logic. I could rename further, such as `r` or `oTmp`, but I'll keep the scope tight so the change stays easy to review. Existing tests for adding a parcel link, saving an address with an invalid management group ID, and swapping panels should pass without changes. It's enough to confirm the project compiles and those paths still behave as before.